Working out which negative and exact-negative words a set of rows has in common currently loads the same rows from the database twice, once per column. It also turns each shared list into JSON text and then parses that text straight back into a list. This wastes a round trip to the database and does pointless conversion work. The rules for writing a list as JSON ("" when empty) are also copied in several places. The shared lists should come from a single load of the rows. The JSON text that callers of the region, excluded-IP and schedule lookups receive should stay exactly as it is now.

Right now `CommonList<T>` takes a key, a list of uuids and a column name, and does three things. It calls `GetList` to load the rows. It intersects each row's JSON list column with `Aggregate`. Then it serializes the result, returning "" when the result is empty. `SameNegative` calls it once for "Negative" and once for "ExactNegative". Each call loads the same rows again. `SameNegative` then runs `JsonConvert.DeserializeObject` on each string to get a `List<long>` back and uses `?? new List<long>()` to cover the "" case. So the helper is shaped for `GetRegions` and `GetExcludeIps`, which want a string. The caller that wants real lists pays twice for that choice.

The root cause is that one method mixes three jobs: loading rows, computing the intersection, and formatting the result. I want to split those apart. `CommonList<T>` should take the rows that are already loaded and return a `List<T>`. `SameNegative` can then call `GetList` once and pass the same rows to both column lookups. The formatting moves into a small protected static helper that turns a list into JSON, or "" when the list is null or empty. I could keep the string-returning version and add a second list-returning overload. That would keep two near-identical methods side by side, and the string one would just wrap the list one. Changing the single method and letting the two string callers wrap it is simpler.

The same null/empty-to-"" expression already sits inline in `SetJsonList`. It appears again near the end of the schedule method, which computes `ToRanges(tCommon)` and checks `Count == 0` before serializing. I'll route both through the new helper so the empty-list rule lives in one place. The public `GetRegions` and `GetExcludeIps` keep their signatures and their string return type. They become one-liners that load the rows, take the common list and format it.

On edge cases: with no rows, `CommonList` still returns an empty list, which formats as "". For `SameNegative`, the old path deserialized "" to null and then fell back to an empty list, so the result there is also unchanged. A single row gives that row's list unchanged, because `Aggregate` never calls the lambda. With several rows, `Intersect` removes duplicates as before, since the intersection logic itself stays the same. In the schedule method the early `tAll.Count == 0` return is unchanged. The helper also treats a null list as empty, where the old inline `tList.Count` would have thrown. `ToRanges` probably never returns null, so that should not matter in practice.

There are no other code files to touch. `CommonList` is protected, so I still need to check whether any other subclass calls it with the old three-argument form. I believe none do, but a build will confirm it quickly.

Tests should cover several things. `SameNegative` over a few rows must return exactly the intersection for each column. Empty uuids must give empty lists rather than null. `GetRegions` and `GetExcludeIps` must return "" when nothing is shared, and otherwise the same JSON text as before for a shared subset. If a fake data source is available, a test should also check that `SameNegative` triggers only one row load instead of two.